The login form's background validation reads the user name and password text values from the worker thread. WinForms controls must only be touched on the UI thread. The login check should validate exactly what the user entered when they clicked, without cross-thread control access. The registration form has the same problem and needs the same treatment.

Today the login click handler starts a BackgroundWorker with no argument. Login_DoWork then checks this.UserName and this.Password directly. Those properties probably read text boxes, so the reads happen off the UI thread. That can raise a cross-thread exception, or the check may see values edited after the click. The form is set Enabled = false only after RunWorkerAsync returns, so the timing is also loose.

I'll capture the values on the UI thread and pass them through RunWorkerAsync as a string array. DoWork reads them from e.Argument. I prefer this to Invoke inside DoWork because it keeps the worker free of control access and fixes the values at click time. The existing behaviour stays: an empty user name returns "请填写用户名" before the password is checked. The registration form needs the same change, with five fields bound to local variables of the same names so its checks stay as they are. A test should confirm that DoWork never touches controls and reports the first missing field.